Local repositories do not agree on how they mark rows that are waiting for upload. The trip repository sets one sync-state value, vessels use another, and the generic repository queries on a third enum. Because of this, pending records can be missed by the local-only queries and counts. Every local save should mark its record with the same not-yet-synchronised state, so that sync reliably finds everything still pending.

On each of its four save/update paths, sync and async, the trip repository sets `value.SyncState = Enums.SyncState.Unsynced` before it looks up the single stored trip per guid. Elsewhere the codebase is moving onto one `WatchfulModels.Enums.SyncState` with `NotSynchronized` as the pending value. The vessel repository switches from `LocalOnly` to it, and the generic repository's local-only queries filter on `SyncState.NotSynchronized`. If trips keep a different member, they could stay invisible to upload. So I fully qualify the reference as `WatchfulModels.Enums.SyncState.NotSynchronized`. A bare `Enums.SyncState` might resolve against some other namespace, and qualifying it removes that doubt. I keep the existing comment saying most trip saving happens on the server. I don't add a using directive, because the file may already reach other `Enums` members through the short path, and that still needs a look.

All four methods have to change together, or trips saved by one path will be marked differently from trips saved by another. I still need to check anywhere else that writes or compares `Unsynced` for trips. A test should save and update a trip through both the sync and async paths and assert that the stored `SyncState` is `NotSynchronized`, as the new repository tests already do for communications.